The server-time query class still contains unresolved merge conflict markers from merging branch b1, so the DirectQueries project does not build. The two sides disagree on which clock to read. One reads the database server's UTC time; the other reads the database's local time through GETLOCALDATE. We need one consistent version, the UTC one, so job and save times do not depend on any machine's local clock.

As it stands, the file has two competing bodies between the conflict markers. The HEAD side runs the query returned by GetServerTimeSql, which is SYS_EXTRACT_UTC(SYSTIMESTAMP) on Oracle and GETUTCDATE() otherwise. It wraps the result with DateTime.SpecifyKind(..., DateTimeKind.Utc) so callers get a value marked as UTC. The b1 side opens the connection itself and selects dbo.GETLOCALDATE() or CAST(GETLOCALDATE() AS DATE), returning an unspecified-kind local time. It also adds a GetDatabaseServerTimeAsync overload that uses _applicationContext.ConnectionInfo. Mixing the two is not an option. The HEAD summary explicitly promises UTC, and the sibling files in this merge are also being resolved toward HEAD.

I am keeping HEAD throughout: its summary comment, its synchronous body, and GetServerTimeSql. I am dropping b1's constants and its explicit connection.Open(). The connection factory hands out closed connections, and Dapper opens a closed connection for the duration of a call. So the HEAD body probably works without an explicit Open, but that is worth confirming.

Dropping b1's GetDatabaseServerTimeAsync is the risky part. I need to check whether IServiceQueries still declares it, and whether any b1 caller depends on it. If so, those callers must move to the HEAD API. Any of them that compared this value with GETLOCALDATE-written sample dates will now see UTC. A test should pin down that the returned DateTime has Kind Utc, and that the Oracle and SQL Server branches each pick their UTC query. Building the project confirms no markers remain.